Two helper comments in JobTests read unevenly. The AssertMenu comment opens with "Asserts that", which only repeats the method name, and PostAsync's comment phrasing differs. Each comment should state plainly what its helper establishes, in matching style, so readers can scan the test helpers quickly.

PostAsync prefixes the dialog name with "/MaintenanceVehicle/", opens that dialog, and posts the given ViewModel fields along with the dialog's antiforgery token, the way a browser would. AssertMenu matches a pattern that requires the nav to contain exactly the given entries, in order, followed directly by main and an h1 holding the heading. Both comments are accurate. The problem is only wording: "Asserts that…" repeats what the name AssertMenu already says, and "then" in PostAsync's comment adds nothing. I will make AssertMenu's comment state the condition it checks, and have PostAsync say "opens a dialog and posts".

Nothing behaves differently, so no test needs to change. The one thing to guard is that the new AssertMenu wording still matches the pattern: "exactly these entries, in order, above the page's heading" fits it. The Mvc using going into the maintenance-vehicle API file is separate work and does not affect these helpers.